The comm-tools factory only takes the old `OLP_SerialPort_Ctrl` port type for real-time data logging and for the system upgrader. Callers that drive a `DALRALIX_SerialPort_Ctrl` cannot get a logger or an upgrader for that port. Both factory entry points should accept `DALRALIX_SerialPort_Ctrl`, so the example program and tests can log and upgrade over it.

Right now `GetRTDataSaveInstance` and `GetSysUpgradeInstance` in `CommFactory` are typed on `OLP_SerialPort_Ctrl`. Everything downstream is typed the same way. `RealTimeDataSave` stores the port in `m_Comm_Data_Proc` and takes it in both constructors. The upgrader probably does the same. A caller holding a `DALRALIX_SerialPort_Ctrl` can't pass it in. I could add overloads or an adapter, but the logger reads `_DataSet` directly and the upgrader hooks the port's receive event. The simplest path is to retype the parameters and fields on `DALRALIX_SerialPort_Ctrl` all the way through, not convert at the factory boundary. The `fileType` and `type` defaults stay as they are.

This also means changing the `RealTimeDataSave` field and constructors, and whatever upgrade class the factory builds, probably its constructor too. Any remaining `OLP_SerialPort_Ctrl` callers still need a look. The existing comment warns that each upgrader hooks the receive event and never unhooks it, and that behaviour stays. A test should start a `DALRALIX_SerialPort_Ctrl` against a bench and get a saver from the factory. It should then check that the CSV has one header line and rows with the expected formatted values. A matching test should check that an upgrader can be created from the same port.